The test files' header comments still name features by internal job codes such as B19–B28 and G1–G2. Readers don't know those codes, and the codes drift from the tests. Each header should just say in plain words which features the file exercises.

The header of this test file opens by listing "Jobs B19–B28" and "G1–G2", then gives the feature names in parentheses: account, transfer code, web pages, lobby chat, royal seals and the rest, through sound, music and effects. Further down, a section divider in AccountTests reads "the rules these jobs rest on". The codes add nothing the feature names don't already say. They tie the comments to a planning scheme a reader may never have seen, and they go stale once tests move between files.

I'll keep the feature list as it stands and make it the sentence itself, still ending with "played as a person would; then the rules they rest on." I'll also drop "jobs" from the divider. Renumbering the codes instead would only keep the coupling. The sibling test files carry the same style of header (A1–A8 and G3–G6, G8 in one; C1-C10 in another), so they get the same rewording for consistency. This is comment-only, so no behaviour changes and no test needs adding.